Across the DemoUI forms, API failures are formatted into an error message that nobody ever sees, so operations appear to succeed or silently stop. In one loop over items, a single failed call abandons everything that remains. A setup dialog is also never released. Users should get a warning box with the formatted error, processing should carry on past an individual failure where that makes sense, and dialogs should be cleaned up.

Several branches here call GlobalCaller.g_apiCaller.formatErrMsg(ret, ref msg) when ret is non-zero and then drop the message. That happens on the initialization path after initBar.Close(), after the mirror status query just before m_currentLatestSysc is assigned, and in the nested check near line 731. The last one also falls through, so the code keeps going on a failed result. Near the top of the file, a failure inside the loop returns immediately, which skips the remaining entries and the "restore is failed" check for them. I'll follow the same convention the other forms are adopting: MessageBox.Show with the owner window, the "Warning" resource string as caption, OK and the Warning icon. For the loop I'll use continue instead of return, so one bad entry doesn't hide the rest. That failure still carries no message, and it probably deserves a look later. In the nested case at 731 I'll return after the warning, because the following code presumably relies on the call having succeeded. In the first-launch branch, activeServerDiskDialog is shown and then left alone. I'll dispose it after needCreatePXEXml has been read from it, matching how the other forms now dispose enableProgress and dlg.

These methods probably run on the UI thread, since they already use this as owner and no Invoke is needed, but that is worth confirming. A test should force each API call to return non-zero and check three things: the warning appears, the loop goes on to later entries, and the branch at 731 stops.